The app always starts in English, whatever language the operating system uses. A user who switches language has no way back to the system's language, and other code has no single place to ask which languages the app offers or whether the UI culture is Chinese, Romanian or something else. The start language should follow the OS, and translating a string should read naturally on the string itself.

Today the class keeps translations per language in `_resources` and holds only `CurrentLanguage`, hard-coded to "English". Nothing remembers what the OS language was, so once a user changes language the original choice is lost. Callers that need to pick a region name or a report template by language probably check the culture themselves. I'll keep a separate private `_defaultSystemLanguage`, default it to "English", and add a start-up call that sets both it and `CurrentLanguage` from the system language. A getter hands the default back so a settings screen can offer "system default". I'll also expose the fixed list Chinese, English, Portuguese and Romanian, and a check on `CultureInfo.CurrentUICulture.Name`. The check returns Chinese for names starting with "zh", Romania for "ro", and English for everything else, so Portuguese cultures fall to English there. Its name, `IsChineseCultureInfo`, is unclear, since it returns a `LanguageEnum` rather than a bool. I still need to confirm that enum has those three members.

I'll make `Translate` an extension on string, so `"key".Translate()` works. Existing `Translate(key)` calls keep compiling. This only works if the enclosing class is static and not nested, which I need to check. Tests should pin that the start-up call sets both values, that the culture prefixes map as described, and that a missing key behaves the same as before.